The keyword search on the archive form still builds its filters from the old document columns: account number, year, period, two description fields, a range of custom text fields and the old document ID. The document data set now uses a different set of columns, and other parts of this form already read the new ones. The search should look for the keyword in the owner name, the document name, the remark and all thirteen index levels. When "only listed documents" is in effect, it should limit results by the record number. Otherwise search no longer lines up with what the list shows.

The keyword routine builds two filter strings from the text in cboKeyword. strFirstCriteriaSearch tests each field for an exact match. strSecondCriteriaSearch tests each field with LIKE '%keyword%'. The fields are joined with " OR ". Both strings start as Nothing, which VB treats as equal to String.Empty, so the first field gets no leading OR. Single quotes in the keyword are doubled before it goes into the literal. Each field name comes from objDocument.GetColumnName with a ClsDocumentDs.ColumnNameEnum value. Today those values are the old ones: DocumentColumnAccountNumber, Year, Period, DocumentDesc1, DocumentDesc2, CustomText16 through CustomText25, and CustomText12. When the box is checked and the list has items, both strings are ANDed with DocumentColumnDocumentID IN (...).

The problem is the enum itself. The other pieces of FrmArchiveCo now use the new ColumnNameEnum names: OwnerName, IndexLevel1 and up, RecNum, OwnerRecNum and ArchiveFlag, with TableNameEnum.DocumentMaster for the table. The list view fills its columns from those names. A keyword search that still points at account number and custom text fields no longer matches that data, and probably no longer compiles if the old enum members are gone. I need this routine to point at the same columns as everything else.

The new field list is OwnerName first, then IndexLevel1 to IndexLevel3, then Name, then IndexLevel4 to IndexLevel13, then Remark. That is sixteen fields, the same count as before, so each old block maps onto a new one and the join logic stays untouched. The document-ID restriction switches to RecNum. RecNum is the key the list view now shows in its first subitem, so the IDs collected from the list should match that column. I'll also update the comments so the examples read OwnerName = 'O''Neil' and "... OR Remark = 'x' ) AND RecNum IN (5, 9, 12)". The note about year and period being compared as quoted text goes away, since those fields are no longer searched.

I could fold the sixteen near-identical blocks into a loop over an array of enum values. The repetition certainly invites it. I'm keeping the existing shape for now, though. The neighbouring criteria routine that reads cboOwnerName and cboIndex1 uses the same block-per-field style, and a rename-only edit keeps this easy to compare against the other files being renamed alongside it. A refactor can come separately.

All sixteen fields are still quoted as text with = '...' and LIKE '%...%'. That assumes the new index and remark columns hold strings. I still need to check their types in the data set, because a non-text column in a DataTable filter could behave differently with quoted comparisons. Quote doubling and the "only when checked and non-empty" rule for the ID list are untouched. I should also confirm that strDocumentID is built from the record number the list view now displays rather than some older ID. Anything else that still uses the old enum names needs a look too.

A test should feed a keyword such as O'Neil and check two things. The exact-match string should name every one of the sixteen new columns, in order, joined by OR, with the quote doubled. The LIKE string should wrap the same keyword in % on both sides. With the box checked and a non-empty list, both strings should end with a RecNum IN clause joined by AND. With an empty list, there should be no IN clause. Running the filter against a small DocumentMaster table should return rows that match on owner name, remark or an index level.